The loop that sends each hex frame and folds the replies into `resAll` stores each frame's result in a variable called `sendstr`. The name suggests a string being sent, not a per-frame send result, which misleads readers. Give it a name that fits what it holds, with no change in behaviour.

In the upload loop, each hex string from `arr` becomes bytes through `ByteHelper.HexStringToBytes` and goes to `writeData`. The returned `CommonExecuteResult<byte[]>` is kept in `sendstr`. If that frame succeeds, it replaces `resAll`. If its `Content` is non-null and non-empty, that content is copied into `resAll.Content`. The value is neither a string nor something sent: it is the reply result for one frame. Renaming it to `frameRes` says that plainly. This matches the tidy-up in the neighbouring files, where `ress` becomes `reply` and `rcr16` becomes `crc16`.

This is a rename only. The success-overwrite rule and the last-non-empty-reply rule stay exactly as they are, and I won't change them here even though they are loose. The variable is local to the loop body, so nothing outside needs to change. The code should still compile, and any existing tests of the upload result should still pass unchanged.